The cleaner test class builds the path to its log file from scratch in several places: once in the constructor when it registers the log path, then again in each test that reads the log back. One test also spells out by hand the list of tables expected to be empty after a partial database clean, repeating names the class already keeps in a shared table list. This duplication invites drift if the log location or table set changes. I want the log path defined once and the table expectation derived from the shared list, with test behaviour unchanged.

Right now `CleanerTests` computes `Path.Combine(_root, "cleaner.log")` in the constructor to pass to `SetRegistryValue("FibroscanLogFilePath", ...)`, and then recomputes the same expression in the clean-up log test, the database-clean test and the error test whenever they read the file with `File.ReadAllLines` or `File.ReadAllText`. Separately, the test that keeps accounts asserts zero rows for a literal array: "attendingpushfile", "exam", "measurement", "patient", "scheduledexam". The class already has a `Tables` collection used by the full-clean test, so that literal is a second copy of the same knowledge minus "accounts".

I'll add a readonly `_logFile` field, assign it in the constructor right after the folders are set up (`_root` is already initialised by its field initializer, so it's safe to use there), register it, and have every test read `_logFile`. A readonly field assigned in the constructor fits better than a property or a duplicate constant because it sits alongside `_root` and `_events` and cannot be reassigned later.

For the table list, I'll replace the literal with `Tables.Where(table => table != "accounts")`, which needs `using System.Linq`. The one thing to check is that `Tables` holds exactly the five literal names plus "accounts"; if it held more or fewer, the assertion would quietly cover a different set. I should confirm that in its declaration before switching over. Order doesn't matter since `Assert.All` just checks each element, and filtering by exact string keeps "accounts" out while the separate `CountRows("accounts")` check stays as is.

No production code changes, and the tests should assert exactly what they did before: the same log lines and regexes, the same events, the same row counts. Running the suite should give the same pass results. Since xUnit creates a fresh instance per test, each test still gets its own random `_root` and so its own `_logFile`, keeping tests isolated from each other.